If View Memory is clicked before the port is opened, the memory view is built before the device model is known. Later clicks reuse that same view, so its labels never match the model found afterwards. Each click should show labels for the model known at that moment.

Today buttonViewMemory_Click creates a FormViewMemory only when formViewMemory is null. It embeds the form in panelView and then only calls SetTableNo on every later click. The view's labels depend on the model that ThreadComm.eModel reports when the view is built. So if the user opens the view before the port is open and the model is detected, the labels stay generic for good. I could refresh the labels inside the existing form, but rebuilding the view on each click is simpler and surely picks up the current model. I close the old one through OnClose and Close first, so it probably releases whatever it holds. I pause basic communication around the rebuild so polling does not race with the teardown and setup.

The test should click View Memory before opening the port. Then it opens the port and waits until eModel becomes DIO32R_REV0. It clicks again and checks that GetInfoString on the new view in panelView yields "AI-0" for its first entry. That pins down that the second click reflects the detected model.